In the team group's borrow-choice setup, local variables carry names like cmp, c and cmp1 that say nothing about what they hold. One is the locale table the button label is read from, one is the locale component just loaded into the shared cache, and one is the jewel notification badge. This makes the code slow to read and easy to misread, especially next to the nearby borrowed-from and no-guild title code, which uses the same vague names. I want descriptive names that match across these places, with behaviour left exactly as it is.

Today the load callback declares a LocaleComponent called cmp, starts it at default, and later sets it to Locale.m_template so it can read team_group_choose_borrowable_button for btnChoose's label. Inside the case 1 branch of the locale lookup, the unwrapped component is called c and stored into Locale.m_template. Further down, the JewelNotification unwrapped from jewelCreateResult is called cmp1 before it goes into this._g.m_jewel and is hidden with setShowing(false). The names cmp and cmp1 suggest two values of the same kind, but one is a locale table and the other is a UI badge, and c is just the locale value on its way into the cache.

I'll name the cached-locale reader locale, the freshly unwrapped value loadedLocale, and the badge jewel. Keeping loadedLocale apart from locale makes the difference clear between the value that fills Locale.m_template and the value read back from it. The other team code that resolves team_group_borrowed_from and mission_select_borrow_no_guild_title uses the same cmp/c/cmp1/c1 pattern, so it gets the same two names. That way the lookup reads the same everywhere. Each new name sits in its own case block or branch scope, so reusing loadedLocale and locale in neighbouring blocks should not cause a clash. I still need to check that no outer local in these methods is already called locale or jewel, because that would shadow it or fail to compile.

This is only a rename. Control flow, the Result switch on index, the reads of @params[0], the assignments to Locale.m_template and m_jewel, and the label keys all stay the same. I'm deliberately not adding helpers or changing how the locale is fetched, because that would widen a readability change into a behavioural one. No new test is needed. The check is that the project builds and that the choose-borrowable button label, the borrowed-from text and the hidden jewel badge look the same as before.